The view-model Mode enum has several names for "adding a new record" (Add, New, Create, Insert, InsertMode, ADD), and Display alongside View. Screens set and check different spellings of the same state. We want one name per state so every screen reads and compares mode the same way.

In the country settings view model, starting a new country selects it, sets Mode to Mode.Add, marks HasChanges and focuses the country combo box. Picking an existing country while in Add switches Mode to Edit. The display-name handler renames the selected country only when Mode equals Mode.Add, so in edit mode only the culture list is rebuilt. These three places are coupled. If one of them uses a different spelling from the others, renaming silently stops working, or Add never changes to Edit. Other screens use New, Create, Insert, InsertMode or ADD for the same idea, and it is unclear whether those members share an underlying value.

I could keep the old names as aliases of one value. That would hide the confusion rather than remove it, so instead I am moving every caller to a single adding value. In this file that means replacing all three uses of Add. The other files, and the enum's own obsolete members, still need a look so nothing keeps an old spelling. A test should check that after adding a country, a name change is applied, and that after selecting an existing country, Mode is Edit and the name is left alone.